Playback through the built-in player has no automated coverage. There is nothing to catch a regression where a plain PCM wave file added to the playlist fails to play. The same gap covers a wrong reported duration, pause not freezing the position, and seeking followed by playing to the end failing to reach the finished state. I want a test that plays a short real audio file end to end and checks state, duration, pause, seek and completion. That way changes to the playback path can't silently break basic playback.

The existing tests cover things like bookmark export and playlist file formats. Nothing yet drives the player control through an actual play, pause and seek cycle. The natural entry point is PlayerCtrl. I clear the playlist, add a file, call Play, and then check PlaybackMgr.Playback.Player, which should be an InternalPlayer for a wave file. To avoid shipping a binary fixture, I generate the audio in the test with a small helper. It writes a RIFF/WAVE header by hand for 8 kHz, 16-bit mono PCM, followed by a zeroed data chunk sized 8000 × 2 × seconds. That makes the expected duration exact and gives the test control over the length. I then write it out with the existing Write helper.

The assertions pin down the behaviour I care about. After Play, the state is Playing and Duration is 2 seconds to three decimal places. After Pause, the state is Paused, and Position does not move across a 200 ms sleep. Next I set Position to 1.5 and play again. After a 700 ms sleep, the position should sit at 2 seconds to three decimal places and the state should be Finished, which confirms that seeking works and that the end of the stream is reported rather than overrun.

The timing is an edge case. There is 0.5 s of remaining audio and a 700 ms wait, which leaves some margin but still depends on a real audio path. I use the PlayerCtrl inside a using block and call Stop at the end so the device is released even if later tests run. The test probably needs Thread and Encoding available in the file's imports, which I still have to check.